Quad_Remesh should return a mesh made only of quads, with a face count that follows the requested edge length. Halving edgeL on the same sphere should give four times as many faces. Users rely on a predictable, all-quad result for downstream work.

Today Quad_Remesh probably takes M and edgeL and hands them to a remesher that either leaves triangles in the output or picks a face count that does not track the requested edge length in any predictable way. The fix is to work out a target quad count from the surface area and edgeL, so that halving the edge length quadruples the count, and then make sure the final mesh holds only quads. I still need to look at how the target count is computed and passed along. It may be rounded or clamped in a way that breaks the exact four-to-one ratio. Any step that triangulates the result or adds welding would also lose the quads.

The test should pin two things down. Every face must be quad, checked on both a coarse and a fine sphere of radius 5 with edgeL of 1 and 0.5. The fine face count must equal exactly four times the coarse count. The exact equality is strict, so the count chosen from the edge length must be hit exactly rather than only approximately. Otherwise I would need to loosen the assertion, which I would rather avoid.